SQLService(Of t) provides AllowDelete, GetOneByPk and GetAllByOrderFromObj, but these are not formally mapped to the shared IService(Of t) contract. Code that works through IService cannot reach them, and the service cannot be swapped with other implementations of that interface. The SQL service should fully satisfy IService for these members without any change in behaviour.

Today SQLService(Of t) exposes public methods with the right shapes. AllowDelete returns a fresh AllowDBDelete. GetOneByPk filters on the primary key and returns the first match, or Nothing. GetAllByOrderFromObj casts the object to SqlObject and orders by its DisplayField. In VB.NET a matching signature alone does not satisfy an interface member, so each method needs an explicit Implements IService(Of t) clause. DBFGen gets the same treatment for GetAll and AllowDelete, so the two service families line up on one contract.

I am only adding the clauses and leaving the method bodies alone, so callers see the same results. AllowDelete stays Overridable, so subclass overrides will also serve interface calls. The class declaration probably needs an Implements IService(Of t) line if it does not already have one, and every other IService member must also be covered there; that still needs a look. GetAllByOrderFromObj still throws on a non-SqlObject argument. NMService re-exposes it for IGetAllerbyNamewithParent through MyBase. A test should call each of these members through an IService(Of t) reference and check that the results match direct calls.